The switch controller's timed handlers (on-delay, off-delay, impulse and low-impulse) still call the background runner's RunJobAsync with the named arguments className and job. The runner's parameters now go by source and action, so these call sites no longer match and the build breaks. The handlers need to compile against the current signature again, with their behaviour unchanged: the same job identifier string, and the same locked on-wait-off sequence running on the background CPU thread.

Each of the four handlers, handle_OnDelay, handle_InpulseTimes, handle_InpulseLowTimes and handle_OffDelay, queues a delegate through OzFeatureBackground.Instance.BackgroundThreadCPUAsync.RunJobAsync. It passes a label built from nameof(OzMH_SwitchController) plus "/" plus the handler name, and a delegate that takes lock (c) and drives the switch. The calls use named arguments, so they bind by parameter name. Now that the method's parameters are called source and action, the old names className and job no longer resolve. Switching to positional arguments would also compile. I keep named arguments anyway, because they make clear at each call site which value is the label and which is the work.

The fix is purely a rename at the call sites. The label expressions and the delegate bodies, including the lock and the SendSwitchOnOff calls, stay exactly as they are. The existing comment about the lock being held for the whole sequence remains accurate. The multichannel controller has the same four call sites, so I rename them in the same way. Other callers of RunJobAsync in the project probably need the same treatment, and a search for the old names should find them. I don't expect to need a new behavioural test. The project compiling again is the main check. Beyond that, a test could confirm that a delayed command still reaches the controller and is logged under the same source label.